The joystick scroll handler, which moves a pair of scroll rects on up/down input and hands selection to neighbouring UI elements, is hard to read. Its null checks are wrapped in redundant casts and double negations, its float comparisons widen to double for no reason, and its two locals are called num1 and num2. Please rewrite it in plain, idiomatic C# that reads the way a person would write it. The behaviour must stay exactly the same, including Unity's destroyed-object null semantics and the exact 1 and 0 edge tests for leaving the scroll area. The other joystick and orientation scripts get the same treatment.

Right now OnMove switches on eventData.moveDir. Left and Right hand selection to SelectOnLeft or SelectOnRight when that field is set. Up and Down first set TargetHorizontal and TargetVertical to the clamped normalized position plus or minus ScrollAmount. Then they pick one of the two targets depending on UIManager.IsLandscape(). Selection moves to SelectOnUp only when that target is exactly 1, and to SelectOnDown only when it is exactly 0. Update eases each scroll rect toward its target with Mathf.Lerp and sets the target to -1 once it is within DISTANCE_FINISHED. The logic is fine. The problem is the expressions. Something like `!((Object) this.SelectOnLeft != (Object) null)` takes a moment to read as "is null", and `(double) num1 != 1.0` suggests there is a precision concern when there isn't one.

The casts to Object do one real job: they force Unity's overloaded equality, so a destroyed object compares equal to null. I can drop them without changing anything only if each operand's static type already derives from UnityEngine.Object. The Select* fields are passed to EventSystem.SetSelectedGameObject, so they are GameObjects, and a plain `== null` still goes through Unity's operator. I still need to confirm the declared types of the fields in this class. In the sibling scripts I should also check Selectable, the EventSystem, and the UIManager and DataBindingManager singletons, which are probably MonoBehaviours. If any of those were typed as an interface or a plain C# type, removing the cast would quietly switch to reference equality. A destroyed object would then stop counting as null. That is the only real risk in this cleanup.

The float comparisons are simpler. The values 1, 0 and -1 are exactly representable, and widening a float to double keeps its value. So `targetUp != 1f`, `TargetHorizontal >= 0f` and `TargetVertical < 0f` give the same results as the double forms. I am keeping the exact equality checks on purpose. Mathf.Clamp01 returns exactly 1 or 0 at the ends, so they are correct. The existing comments describe the consequences: 0.97 + 0.05 clamps to 1 and leaves on that press, and at the bottom one extra press is needed. I am renaming num1 and num2 to targetUp and targetDown because each holds the orientation-selected target for one direction. The comments and the Update easing stay as they are.

An alternative is to invert the early-break conditions into positive ifs that wrap the SetSelectedGameObject call. That would reshape the control flow, though. I would rather keep the break-on-failure structure and change only the expressions, so that anyone comparing the two versions sees identical branching.

A test should confirm that nothing observable changes. In portrait, pressing Up with the vertical position at 0.97 and ScrollAmount 0.05 should move selection to SelectOnUp. Pressing Down must move to SelectOnDown only on the press where the clamped target is 0. With SelectOnLeft unassigned, or assigned and then destroyed, pressing Left should leave the current selection as it is. Update should still set each target to -1 once the position is within DISTANCE_FINISHED, and leave a rect alone while its target is negative.